When a player wins the first level and then goes on to win the second in the same session, the second win is not recorded. That level's status in ZONE_0 on NORMAL difficulty stays UNLOCKED, so the player's progress is lost. A second-level win should count, just like the first.

Winning a single level works, but winning two levels in a row probably leaves some board state behind that stops the second result from being saved. The likely cause is in BoardManager, in the step that takes the last entry off m_activePowerMonsterList. If that monster's IsActivePowerCharged is set, the code calls ActivatingPower(true); either way it then removes the entry and sets BOARD_STATE.MONSTER_ACTIVATE_POWER. I still need to check what the boolean argument controls. My guess is that passing true starts a follow-up path that stalls the second level's end-of-game flow. Passing false should keep the activation and drop that side effect. I think this is better than adding a reset between levels, because it fixes the call that causes the problem.

For the test, I'll add a case to PlayTests using Behind. It wins StartFirstLevel, taps PopupEndGameUI.ConfirmButtonClicked, waits 8, then wins StartLevel(b, 1). It then asserts that ParseManager reports the ZONE_0, NORMAL, level 1 status as something other than UNLOCKED. I'm asserting "not UNLOCKED" instead of one exact status because the recorded result could vary.